When the server's subscription status reply (status 301) names the player's active pack with auto-renew on, the game ends the subscription. A reply for a different product instead keeps it running. It should be the other way round. The matching pack should roll its dates forward. A different product, auto-renew off, or a CANCEL notification should reset it.

In SubscriptionStatusDidComplete, the product comparison clears shouldRemoveStatus when transactionDetails["product_id"] equals the complete pack id from GetCompletePackId(mActivePackID). The summary comment describes the same rule: reset when the product matches. Both are inverted. A renewal of the pack the player actually owns gets treated like a mismatch, and a reply about some other product is handled as if it were ours. I will negate the comparison and reword the comment so the reset condition reads "not the active pack".

The flag name is confusing. Clearing shouldRemoveStatus on the mismatch branch has to end in a reset, so the code after it, which I will check, probably combines it with the auto-renew and notification_type checks. That is why I only flip the condition rather than restructure the block. The comparison stays case-insensitive.

A test should drive a 301 reply through the real handler and check three cases. The matching product with auto_renew_status true stays active with remaining renewal time above 0. The same product with notification_type CANCEL becomes inactive. A different product id leaves the subscription inactive.